At the end of a sales event, the feature result dialog ("The fair is over.") does not properly walk the player through what they earned. The player should see the event's base reward first, then each achievement in turn, with the dialog's own close button advancing through them, and the dialog should be gone after the last one. Without this, players miss part of their rewards.

The roulette scenario in TheSalesEventsComeInTheirOrderBeforeTheVisitorLeaves dismisses everything with six generic "close" steps. That hides how featureResultDialog actually behaves: a generic close skips its own OnClickCloseBtn handler, so the test never checks that the base reward is shown before the achievements. The fix belongs in the dialog's close-button flow. Each tap should move it to the next stage: base reward, then each achievement, then closing. Forcing the dialog shut from outside would skip the reward display that players are supposed to see.

In the test, the last "close" step becomes three taps on OnClickCloseBtn. I then assert that "numText: x1" appears after the featureResultDialog marker, stripping carriage returns so line endings do not matter. The existing checks stay as they are: the visitor avatar request for id=2 comes only after the dialog appears, and no dialog is left on screen at the end. That last check also pins that three taps are enough to finish the sequence. If this scenario has a different number of achievements, the tap count needs a look.